The TIGER/Line layer is not registered the way the other formats are. Its registration call uses a layer descriptor and format and operation values that do not match how the JPEG layer registers. TIGER/Line files (.rt1 to .rt5) should appear in the open-file filter as a local, read-only vector format, so users can load Census TIGER data.

The TIGER registration currently passes TGIS_LayerTiger.Descriptor.Default as the class reference. It also passes TGIS_RegisteredFormatType.FILE and TGIS_RegisteredOperations.SUPPORTS_LOADFROMFILE. The JPEG registrations, which I am moving to the short enum names Pixel, Local, Read, Write and Create, hand RegisterLayer a class-reference singleton, JpgLayerMetaclass.Instance. They also use Local for the format type and Read for reading. The TIGER call is the odd one out. Its descriptor and enum member names probably do not match what RegisterLayer and the enums expect, so I am bringing it into line.

I will give TGIS_LayerTiger a factory singleton, LayerTigerFactory.Instance. It probably has to derive from the layer class reference, the same way the vector layers' class reference does, and it creates a TGIS_LayerTiger. I then register with Vector, Local and Read only. The comment above still holds: a file-based vector format that supports only loading. The name, description, filter string and final true argument stay as they are.

A test should check three things. First, the registration succeeds. Second, a .rt1 to .rt5 file resolves to a TGIS_LayerTiger instance. Third, the entry offers only Read, not Write or Create.